The attack-city screen code has built up small readability problems that make it harder to maintain. The march speed-up item is referred to by the bare number 1006 in several places, even though a named prop id already exists for it. Some calls are longer than they need to be. A few declarations and blocks are more cluttered than necessary. The rank-reward response handler also logs itself under the name of a different handler, which is misleading when reading logs. The screen and the related troop-detail code should be tidied without changing what players see.

In `AttackCityUI` the war VFX start code checks `warMaskSmoke.isPlaying` and `warThrows.isPlaying` and then calls `GetComponent<ParticleSystem>().Play()` on each. Because `isPlaying` is read straight off these fields, they are probably already `ParticleSystem` references. That makes the `GetComponent` lookup a round trip back to the same component, so calling `Play()` directly does the same thing with less noise. Before relying on that, I should confirm the field types.

The march-token logic uses the literal 1006 twice. When code 501 comes back, it calls `DataManager.GetPropData(1006)` and then compares the result against `GameSystem.Props[PropId.MovingAccelerationProp].PropCount`. The speed-up confirm also passes 1006 to `NetworkManager.UseMarchOrder`. The count check already uses the enum, so the number and the enum are clearly meant to be the same item. I'll replace the literal with `(int)PropId.MovingAccelerationProp`, and do the same in `AttackCityArmyItem.ExpectArriveTime`, which has the same literal. This is only a pure rename if `MovingAccelerationProp` really equals 1006, and I still need to check the enum definition. If it doesn't, the token count and the server call would silently switch to a different item.

The random soldier picks use the fully qualified `GOLib.Tool.RandomTool.IntRange`. Shortening that to `RandomTool.IntRange` depends on `GOLib.Tool` being imported in this file, and on no other `RandomTool` being in scope that could make the name ambiguous. I need to check the usings before relying on it.

The detail-army code declares `list` and `posList` as null and assigns them two lines later. I'll declare and initialise each in one step. `FactionBattleTroopDetailPage.RefreshTroop` does the same thing, and is worse there: it allocates two empty lists only to overwrite them straight away. I'll fix both. The existing comment saying that `posList` must be at least as long as `soldierList` is worth keeping, because it is a real constraint. The "pass1…pass5" comments only restate what the code plainly does. Also in that page, `uid.ToString().Split('_')` is repeated; if `uid` is already a string, the `ToString()` calls are redundant. I should confirm its type before dropping them.

In the rank-reward display, the self-info assignments sit inside a bare brace block that does nothing. I'll flatten it and keep every statement in the same order. In particular, `selfRankInfo3` is still activated and then either filled with the KO reward text or hidden, depending on `koRankingData.koUid != 0 && koRankingData.playerId == Player.UID`, so what is visible must not change. In `AcRankRewardFinish`, the debug log says "AcRankDataFinish", which points anyone reading logs at the wrong callback. It should name the method it is actually in. That log text is the only runtime output that changes.

The smaller edits in other files go along with this, such as a redundant pair of parentheses around the `Mathf.Abs` argument in the tiger machine and a comment that only restates a using. None of them should change behaviour. For verification, the speed-up dialog should still compute the same `needMarchTokenCount` and send the same item id to `UseMarchOrder`. The war smoke and throw effects should still start. The self rank lines should show and hide exactly as before, including the KO line. The rank-reward log should now carry the right handler name.